Code that switches the interface language refers to the language enum under different names in different places: a nested ENG in one spot, EnUs and ZhCn in another. It should use one clear English/Chinese naming everywhere, so the language toggle and font choice stay consistent and readable.

The language-switch command in this view model calls TranslationEngine.Instance.SwithcLanguage(). It then compares CurrentLanguage against TranslationEngine.Language.ENG to decide whether to load the Barlow font or the Chinese one. Startup code compares the same property against Language.EnUs and picks between Translation.Language.EnUs and ZhCn. The engine now exposes a top-level Language enum with English and Chinese members, so the nested ENG reference no longer fits. I'll compare against Language.English here and leave the font logic alone. Anything other than English still gets the Chinese font, and with only two languages that is correct. The misspelled SwithcLanguage name stays, because callers and tests use it.

This file probably needs a using for Jaldedor.Translation, which I still need to check. The startup code stores the language as (int) of the enum, and the engine indexes its text arrays by (int)CurrentLanguage. So English must keep the numeric value EnUs had, or saved settings will flip language. A test should pin down that SwithcLanguage toggles between English and Chinese and that the indexer returns the matching text.